Converting a Grasshopper file to .ghx drops string values that consist only of whitespace. A single-space separator comes out as an empty or self-closed item. That silently changes the definition's behaviour. The round trip should keep such values exactly as they were.

The round-trip test converts the sample to .gh and back to .ghx. It then checks the result with XNode.DeepEquals against XDocument.Parse(Sample). That comparison can't catch this bug. Parse without whitespace-preserving options probably discards a whitespace-only text node as well. So both sides lose the space and still compare equal. The converter probably loads or writes the XML the same way, and so loses the text of items like a gh_string holding " ". The fix probably lives in how the converter reads and writes XML. Whitespace-only text has to be kept as significant on both the load and the save side. Trimming or normalising anywhere in between would reintroduce it.

For the test, I add a Separator item whose value is a single space and bump the items count to 3. I keep DeepEquals for overall structure. I also assert on the raw file text that the exact element, with the space between the tags, appears in the output. Checking the raw text pins down the literal whitespace, which the parsed comparison would ignore.